In the menu entry code that builds labels for joystick and hat bindings, the section's name is still read through the opaque `fx` member. We want it read by its descriptive `Name`, as the rest of the project now does, so this code is readable and stays consistent.

When a binding key ends in the prefix we look for, the code swaps the tail for "Num". It then looks up or creates the matching ini entry with `CGameSys.GetOrCreateIniEntry`. For hats it also derives the sibling "...Value" key and looks that up the same way. Both lookups pass `entry.Section.fx` as the section argument. That is the section's name, but under an unreadable member name. Other places are moving to `Name`: `sec0.Name`, `section.Name` and `player.foz.Name`. So `fx` here is just a leftover, and it probably has to go away everywhere at once.

The fix is to read `entry.Section.Name` at both lookup sites and change nothing else. The key building, the 0.0 default and the label formatting stay as they are. I should still check the remaining callers of the section's old `fx` member across the project, because some of them may be in files I haven't touched yet. No behaviour changes. A test only needs to confirm that axis and hat labels resolve against the same section and keys as before, including the "Hat" plus value text.